In the glyph substitution lookup classes, the `LoadFunction` and `SortMenu` overrides name their input `activeUri`. That name has nothing to do with what these methods receive: `LoadFunction` takes a sequence of glyph IDs to run substitution over, and `SortMenu` takes a single glyph ID to test against coverage. Anyone reading or debugging the shaping code has to work out the real meaning each time, and the wrong name invites misuse. The inputs should be named for what they are, consistently across all lookup types. Substitution results and coverage checks must not change in any way.

Today each lookup's `LoadFunction(params UInt16[] activeUri)` walks the array by `position`. It matches a run against per-position coverage tables (`messageLength` here, then `namesInitialized` at an offset before the position and `windowList` after the matched run). On a full match it copies the run into `matchedRun` and applies the records in `nextFont`. A position that is not substituted has its original `activeUri[position]` appended to `output`. `SortMenu(Int32 activeUri)` hands its argument straight to a coverage table's `SortMenu`. Everything these methods consume is a glyph ID or an array of glyph IDs. The name `activeUri` only hides that.

The need here is readability, not behaviour. The methods themselves already use glyph vocabulary: `glyphIndex`, `coverageIndex`, `matchedRun`, `substituted`. The parameter is the one name that doesn't fit. I will rename the array parameter to `glyphs` and the scalar one to `glyph`, and update every use in the method bodies. That covers the `Length` bounds in the `for` and `while` conditions, the indexed reads passed to `OpenOutline`, the `Array.Copy` source, and the fallback `output.Add`. The loop structure, the comparisons and every `LineTableEditorAttribute.AllocateDockingPane(...)` argument stay exactly as they are. The meaning of those calls and of names like `messageLength` or `windowList` is unclear, but changing them is out of scope.

I could go further and rename the fields and helper methods too, since they are just as unhelpful. I am deliberately not doing that. Fields such as `messageLength`, `nextFont` and `coverage` are probably read elsewhere: by constructors, by `ToString`, and possibly by other classes. Renaming them widens the blast radius well beyond a mechanical edit. A parameter name is local to its method body, so this change is verifiable by reading each method in isolation. The same rename has to land in every lookup class that overrides these two methods. That includes the single-coverage and class-based context lookups, which use `coverage`, `childNames` and `currentQuery.InsertDatabase`. Otherwise the naming stays inconsistent.

C# lets an override use different parameter names than the base, so the code would compile even if I missed one. That is exactly why I need to check the abstract or virtual declarations of `LoadFunction` and `SortMenu` and rename them as well. Named arguments resolve against the declaration the compiler binds to, so a mismatch would be confusing. I also need to search for any caller that passes `activeUri:` as a named argument. Such a call would stop compiling against a renamed declaration. Callers that rely on `params` and pass glyphs positionally are unaffected.

Edge cases are mostly about not slipping during the edit. In this class the `while` over the preceding coverage uses the ternary form `glyphIndex < ... ? ... : coverageIndex < this.namesInitialized.Length`. It never bounds `glyphIndex` against the array length, and I am keeping that condition exactly as it is. The only token that changes there is the array name in the indexing. The class-based lookup reads the same element twice, through `childNames.OpenOutline` and `currentQuery.InsertDatabase`, and both reads must point at the renamed array.

For tests, the goal is to pin down that nothing observable moves. I want a substitution case per lookup type with known input glyphs and expected output arrays. These should include a sequence where no rule matches, so the fallback append returns the input unchanged, and one that runs to the end of the array. I also want a `SortMenu` check for a glyph inside and outside coverage. These should pass unchanged before and after. A full build catches any missed reference or named-argument caller.